Saving profiles from the ServerMask management UI loses data. A profile's strict transport value never reaches the registry. A profile's enabled state does not survive the trip between client and server. Saving can also land a profile under a doubled name path instead of its own key. Saved settings should read back exactly as they were written.

Right now SaveProfile opens `stringpath + name` under LocalMachine, so the profile's name is always appended to whatever path it is given. The callers probably already pass a path that ends in the profile's own name, which would produce nested keys such as Emulate\Emulate. I'll make SaveProfile open the given path as is and keep the naming in one place, the caller. I still need to check every caller to confirm each one passes the full key path. Separately, the save code writes xStrictTransSec but never xStrictTransVal, so an edited header value is dropped. I'll write it next to its flag, but I want to confirm it can't be null first, because SetValue rejects null.

Serialization is the other gap. GetObjectData does not send the enabled state, and the deserialising constructor never sets `enabled`. A profile crossing the wire therefore loses its global state. I'll carry it as a bool under "GlblState" in both directions. Data serialised without that entry would then fail in GetValue, but both ends change together, so that should be acceptable.

The tests should pin down three things. A get-modify-save round trip reads back the changed values, including xStrictTransVal. No nested profile key appears after saving. The profile's enabled state survives deserialisation.